Withdrawals to Alipay and bank accounts cannot be completed reliably. The transfer step looks up its payment call by name at runtime. When that lookup comes back empty, the payout fails with only "转账接口不可用", and nothing catches the problem at build time. The Alipay helper class needs a real single-transfer entry point that returns the gateway's answer. The transfer step should call the WeChat and Alipay APIs directly, so that a wrong signature or a missing method shows up as a build error.

Today `Transfer` chooses `WxPayAPI.WxAppApiPay` for a bank name of "微信", and otherwise a nested type "AliAppApiPlay" that it fetches by string from `RENVENIX.Common.AliPay.app`. It then looks up a public static "WxTransfer" or "Transfer" method. If that lookup returns null, it throws "转账接口不可用". If the call succeeds, it converts the result to a string, and if the call throws, it unwraps the `TargetInvocationException` to its inner exception. The reflection exists because the Alipay class has not had a `Transfer` method. The doc comment even treats the two APIs as libraries that might not be there. So the non-WeChat path probably always fails at runtime. I'm adding `AliAppApiPlay.Transfer(outBizNo, payeeAccount, payeeName, amount)` next to `Refund`. It delegates to the Alipay gateway, logs the reply, and returns it as a string.

With both methods taking four strings and returning a string, I can drop the reflection for a plain conditional call. The null-method branch and the exception unwrapping both disappear, because exceptions now arrive unwrapped anyway. Keeping reflection and just making the lookup succeed would still hide signature drift until runtime. The existing check stays as it is: a null reply, or a reply without "success" in any case, throws "转账失败：" plus the reply. The `System.Reflection` using may now be unused, and that needs a look. Tests should pin down three things: the WeChat branch is chosen only on the exact "微信" name, a "Success" reply counts as success without regard to case, and a null or failure reply throws.